The tags tests in this class start the sound system in the constructor, so every test pays for it and depends on an output device, even the ones that only analyze files on disk. Only the test that loads a sound into a player actually needs it. Separately, the WAV file built with a LIST/INFO chunk only uses item lengths where the padding question doesn't show up for the title item, so odd-length items followed by a pad byte are not really covered for both entries. The tests should start the sound system only where needed and cover padded odd-length INFO items.

Right now the TagsTests constructor calls m_audioDj.InitSoundSystem(1, 0, 0, 0, 0) before every test. Most tests here only go through TagsReader on files written to disk: they write an MP3 or WAV and call ALL_AnalyzeSoundFile. They never touch a player, so starting the sound system for them is wasted work. It also ties them to whatever audio setup the machine has. The one test that needs a player is the one that calls LoadSound(0, …) and then ALL_AnalyzeSoundOnPlayer(0).

I'll remove the constructor and call InitSoundSystem inside that test. I'll put the call right after the ALL_AnalyzeSoundFile on the MP3 and before LoadSound. That keeps the order the test relies on: the file analysis happens first, and then the player analysis replaces it, which the later assertion that TIT2 comes back empty checks. I'm not adding a separate fixture or an opt-in base class, because one call in one test doesn't justify either. Dispose stays as it is. It probably has to cope with the sound system never having been started in the other tests, and that still needs a look.

The second gap is in WriteWavWithInfo. INAM declares 6 bytes of "Waves\0", which is already even, so no pad byte follows it. Only IART ("Bobo" plus terminator, declared 5, followed by a pad) exercises the padding. I'll change INAM to declare 5 bytes of "Wave\0" and add a pad byte. Then both items have odd lengths, and the reader has to skip the pad after the first item to find IART at the right offset. The LIST size is computed from items.Length, so it adjusts on its own.

The test should pin down four things. The unique frame count is still 2, which catches a reader that loses alignment after the first pad. IART is still reported at index 1. INAM now reads exactly "Wave", with no trailing NUL and no pad byte. The artist still comes through the common frame as "Bobo". I'll update the comment on the helper to say the items are odd-length and padded.